Several tests reach into the game's internals instead of playing it. The check that buying the full game stops ads sends the ad messages to the communication object by hand, so it proves little about what a player sees. The egg test also shows an egg the game would never show today, without saying so in its name. The tests should show that putting the pet to bed after the purchase brings no ad and no video check. Tests that set up state no player could reach should be marked as rule tests.

Right now the purchase test sends "KupioInApp" with "InAppFullGame" and checks the coin total of 31500. It then sends "Reklame" with "LevelUp" and "PustiVideoReklame" with "ostalo" straight to kom, and asserts that no currentActivity.Reklame or PustiVideoReklame call reached Android. That only shows the handlers give up when called directly. It does not show that a real moment in play, which would normally ask for an ad, stays quiet. I'd rather drive it the way a player would. I go to the bedroom with SpavacaSobaDugme, wait a second for the room, and tap LampaCol to put the pet to sleep. Then I assert that the log holds "Reklame iz Unitija sa arg: Spavanje", so the request really was raised. I also assert that neither currentActivity.Reklame nor currentActivity.ProveraVideoReklama was called. Checking ProveraVideoReklama covers the "whether a video is to be had" query, which is the natural thing for the sleep path to ask. The wait matters because the bedroom has to be loaded before the lamp can be tapped. Engine.Exceptions must stay empty.

The egg test has a different problem. EasterKontrola reads the clock and hides the April 2017 eggs on every load. No player can tap one today, so the test has to bring the egg out itself. I'll keep its steps and rename it with a Rule prefix. The comment should say it is a rule test of the egg's tap and that the dates come from the clock, so a reader knows it is not a playthrough.

The other suites get the same treatment: they drop static flag tweaks, preset prefs and direct calls in favour of clicks, drags and key presses.